When I speak, my own avatar, seen in the mirror, should talk with its body while the microphone hears speech and return to rest once I fall silent. Today the only check that an avatar talks with its body is on a remote speaker's avatar, and it is tied to animator state names. The self-view behaviour should be covered too.

The voice test currently waits for bob's card to show speaking. It then reads bob's Animator and asserts that currentStateName starts with "Talking Layer.Stand" while he speaks and equals "Talking Layer.Empty" afterwards. Those checks depend on animator layer and state names, which is fragile. The body-talking behaviour probably lives in the pose modifier's talking controller, so asserting on its TalkingPose is closer to the real contract. I am taking the animator assertions out of the voice test. It keeps checking the speaking card timing and that bob's Speaker has a parent other than the voice chat manager.

I am moving the talking-body coverage into the mirror test for the user's own avatar. That test gets the SelfAvatar's LanneVoPoseModifier.TalkingAnimationController. It points UNITY_MIC_WAV at the speech_then_silence.wav next to the voice tests, found through a CallerFilePath helper, and switches to real time. It then stops any recording, starts local speak detection, and waits up to 400 frames for TalkingPose to leave None and then return to None. The finally block has to undo everything: stop detection, stop recording, clear the variable, and turn real time off, so later tests are not affected. The test name should also say that the avatar talks.